This NPC still gets its brick-wall barrier from the barrier "DC manager" and releases it on death by marking the tile swimmable. Barrier handling should go through the level's barrier pool, so this NPC's barrier is obtained and released the same way other barriers are managed.

Right now, when the NPC is placed at col and row, it asks levelManager.GetBarrierDCManager() for a DC_BrickWallBarrier at that tile and keeps it in m_NPC430StoneBarrier. In RealDead it calls SetIsSwimable on that barrier to free the tile. I want both ends to use the pool instead. The placement asks GetBarrierPool().GenerateBarrier(col, row), and RealDead calls Break(). Changing only one end would leave a barrier taken from one system and released through another. Keeping the same field means nothing else in the class needs to change. I still need to check that the pooled barrier type has the same members the rest of this class relies on.

I also need to confirm that GenerateBarrier makes a blocking brick-wall barrier, as the comment says. And Break() should both unblock the tile and return the object to the pool, not just hide it. RealDead sets m_IsDead before touching the barrier, but nothing stops a second call. A double Break could hand the same barrier back to the pool twice, so that needs a look. A test should place the NPC and check that the tile is blocked. After RealDead it should check that the tile can be used again. Spawning a new barrier afterwards should reuse the pooled instance cleanly.